The Timer class keeps a boolean field named `trun`. The name is unclear and does not say that it records whether a matching item pair was found in the search loops. It should get a descriptive name, and its comments should be updated to match, so the compound logic is easier to read and maintain.

In the Timer code, the field `trun` is set to true inside the inner loop when a matching `itemFrom`/`itemTo` pair is found. At that point `iFromTilIndex` and `iToTilIndex` are recorded and the inner loop breaks. The outer loop checks `trun` and breaks too. Afterwards, if `trun` is set, `DisposeAction.Compound` runs and the field is reset to false. The logic works, but "trun" says nothing about what the flag means, so a reader has to trace the loops to work it out. I'm renaming it to `pairFound`, which states the meaning outright.

This is a rename only. I'll update every use: the declaration, the assignment in the inner loop, the outer break check, the guard before `Compound`, and the reset. I'll also update the two comments that mention the name. Because the field is private, nothing outside the class should reference it, though a quick search is still worthwhile. Behaviour stays the same, so no new test is needed beyond confirming that the first-match pairing and the reset still work.